The logs print the wrong names for server name mode and TLS certificate mode. These enums give some values more than one name, and ToString() can return any of them (under Mono, the last). The logs should always show the name each value is declared with first, so output is stable and matches the other tools.

In this engine file, SetServernameModeAsync and SetTlsModeAsync pass the raw ServernameMode and CertificateMode values to logger.Verbose. That ends in the enum's ToString(). Because these enums declare further names for the same underlying values, ToString() is free to pick any of them, so the logged mode name depends on the runtime. I don't want to reorder or drop the alias members, because other callers rely on them. Instead I'll log the first-declared name through a small shared extension that orders the public static fields by metadata token and falls back to ToString() when no field matches, which covers undefined values.

The same problem is more serious elsewhere. Task names and account names are built from TaskType, and RemoveTaskAsync has to find the task by the name that install used, so those call sites and the CLI's configuration display have to switch over together. This file only needs the two log calls. A test should check that an aliased value gives its first name and that an undefined value still prints its number.